The economy test for challenges checks the "disabled" case by calling Start before anything has been set up. It passes only because of whatever state the model happens to be in by default. The test should state that challenges are turned off in config, so it keeps testing the intended behaviour if defaults or start-up behaviour change.

Today the test takes IChallengesModel from the context and calls Start("no_turns") right away. It then asserts that IsChallengeActive is false. Only after that does it apply {"isEnabled":true} to ChallengesConfig, call Init and check the enabled path. So the disabled half never says why nothing starts. It could be the config default, or it could be that Init was never called. The related changes elsewhere probably touch one of those, likely the ChallengesConfig default or how the model behaves before Init, and the implicit assumption would then break or prove nothing.

I will fetch the config once and keep it in a local. I apply {"isEnabled":false} and call challenges.Init() before the first Start, so the assertion checks the config-driven refusal on an initialized model. The enabled half reuses the same config object rather than looking it up again. The test should pin down two things. An initialized model with isEnabled false does not start a known challenge. After the config flips to true and Init runs again, the model ignores "unknown" and starts "no_turns", with the started-signal listener recording it.